When the serial port fails to open or is closed, the connect button sometimes reads "接断中", which is a misspelling of "切断中" (disconnected). Users see inconsistent wording for the same state depending on how it was reached. The button should always read "切断中" whenever the port is not connected.

Button4's text is the toggle handler's record of connection state. The toggle handler treats "接続中" as connected and anything else as disconnected, which is why the misspelled "接断中" has worked so far. But three places assign that typo: the failure branch in the toggle handler when SerialPort1 still isn't open after the attempt, a later check that closes the port when it isn't open, and the status refresh that sets the text from SerialPort1.IsOpen. Elsewhere "切断中" is used, so the label the user sees depends on which path ran.

I'll replace each "接断中" assignment with "切断中". The logic stays the same because only the exact "接続中" comparison matters. The comment above the toggle check names "接断中" as a tolerated value, so I'll drop that from it. Other code may compare against "接断中" and should probably be searched for. A test should check that a failed open and an externally closed port both leave Button4 reading "切断中", and that the next click still tries to connect.